The initial discharges viewer hands its selected row to the current data object in two places: inside the list context and again alongside it. Other grids now keep the selection only in the list context. This viewer should do the same, so every grid reports its selection one way.

Right now this viewer builds `entities` from `SelectedItem`, which is null when no row is selected. It passes `entities` into the `EntityListDataContext` built from all of `ItemsSource`. It then passes the same array again as a second argument to `CurrentDataObject`. The certificate list viewer is being changed to put its selected certificate into the context and to pass an explicit null when nothing is current. The historical working time and accounting card viewers also pass null. So the context is becoming the one place that holds the selection, and `CurrentDataObject` probably no longer takes entities of its own. I still need to check its constructor. The second argument here is redundant, and possibly no longer compiles.

The fix is simply to drop the extra argument. The context already receives `entities`, including the null case, and null is what the other viewers pass when nothing is selected.

A test should pin down two cases:
- With a selected row, the context exposes exactly that entity and still lists all rows.
- With no selection, the context holds the full list and no selected entities.